The test comments in the market analysis and customer service suites mention pages and features by bare numbers such as "007", "038", "055", "025" and "028". These numbers mean nothing to someone reading the tests. Readers should be able to follow each summary and setup comment from page and flow names alone, such as CreateCustomerGroup, ShowMarketSegment and Investigate, without knowing what the numbers refer to.

In ReSearchAssignTests the class summary opens with "ReSearchAssign (007)". The constructor comment explains where its data comes from: the customer groups from 038's CreateCustomerGroup (NewGroups), the market segment from 038's ShowMarketSegment, and the questionnaires from 055's Investigate. The page names already say everything a reader needs. The numeric prefixes are an outside numbering that nothing in the code explains, so they only add noise. I am dropping the "(007)" and the "038's"/"055's" possessives and keeping the page names. Where the sentence flow needs it, I am rewrapping the comment. I am not replacing the numbers with some other label, because the page names already identify each feature.

This is a comment-only edit. The cleanup SQL in the constructor, the LoggedIn client setup and the tests themselves stay exactly as they are, so behaviour does not change and there is nothing new to test. The same numbering shows up in the sibling test classes: the questionnaire tests, the market segment and customer group tests, and the customer group list tests. Those need the same rewording so the suites read consistently. I should search the rest of the test project for any remaining numeric references of this kind.